The shared visual-element base helpers are hard to read at their call sites. The point-in-region hit test is called as Visuelembase.Cl, the event-to-point helper as Bv and the rectangle intersection as Cd. The date/time element even uses a different name, IsPointInRectangle, for what looks like the same check. Hit-testing callers across the alarm, table, input and date/time elements should use one descriptive name for each helper, so the input-routing logic can be read and reviewed without guessing what each call does.

In this file the input handler moves each child's transformed bounds into rs and asks Visuelembase.Cl whether ehm lies inside them. This happens for dyu and egu when their cjy.ue flag is false, and for the ehy region when both egz and eha hold. On a hit it forwards to HandleInput, or just reports true and returns. Nothing is wrong with the logic. The problem is that Cl says nothing about what it does, and the same name is used in many files. I'm renaming the helper in visuelembase to IsPointInRegion and folding the date/time callers' IsPointInRectangle into it. While I'm there I'm also renaming Bv to GetEventPoint and Cd to IntersectRects.

A rename is better than a wrapper or an alias because it leaves no second name around to drift. The arguments, their order and the conditions around each call stay exactly as they are. The definition and every caller have to change together, or the build breaks. That includes the scrollbar and focus-rectangle checks, the input-handler ContainsPoint path and the clip-stack intersection. I still need to search for remaining uses of Cl, Bv and Cd. I also need to confirm that IsPointInRectangle really behaved the same as Cl before merging the two names, since any difference in how edges are treated would change hit results. A test should pin down that clicks inside and outside each child region route exactly as before, including points on the boundary.